The customer/pet selection code in this form is very hard to follow because the state it depends on has meaningless names. The per-customer record, the list of pet entries, the currently selected entry and the method that rebuilds that list are all called things like rjk, rjl, rjm and wu. The same problem appears in other forms that reach into this state. I want these members to have names that say what they hold or do, consistently across the project, with selection and loading behaving exactly as they do now.

When a karte is chosen, the handler splits fullKarteNo on the separators and takes the first part as the customer number. It stores that in m_cust_no_selected and calls wa(custNo), then wu(custNo). It then walks rjl from index 0 to Count - 1, comparing each entry's aao against karteNo with Operators.CompareString. On the first match it assigns that entry to rjm and breaks. Finally it passes rjm.w to EtcFunction.c. wa selects a single DataRow for the customer and copies about fifty columns into rjk. Most copies check for DBNull and fall back to an empty string, 0m or false. A few optional columns are read only if the table contains them.

None of the names rjk, rjl, rjm or wu say what they are, so every reader has to rediscover their roles. From how they are used, rjk is the session-level customer record that wa populates. rjl is the list of pet entries; elsewhere it is cleared and then filled with entries that already have their photos attached. rjm is the entry the user is working on. wu is the routine that rebuilds the list. The plan is to rename these to _session, _sessionEntries, _currentEntry and RoleInfoCreate. RoleInfoCreate fits next to the existing RoleInfoCreatePhoto, which it probably calls. The same cleanup covers neighbouring state used from other forms: the master DataSet rjw, the splash rju, the caller-line and serial buffers, and the date config values rlm and rln.

I am keeping this to a pure rename and not also restructuring the code. I could wrap the field assignments in wa in a constructor or helper, or replace the index loop with a search call. Either would mix a behaviour change into a naming change, and that makes review much harder. The member names inside the record, such as me, w, mf, S and aao, are just as opaque. They stay as they are for now, because renaming them touches every consumer of the record type and is a separate job. The checked arithmetic, the CompareString call with its false argument and the break on first match all stay exactly as they are.

Some members are public and reached from other forms. For example, the postcode check reads MDIParentStart.rjw through My.MyProject.Forms, and another method reads MDIParentStart.rlm. So every reference has to change together, or the build breaks. I still need to check for anything that refers to these members by string: reflection, data bindings or designer files. The compiler will not catch those. I should also confirm that none of the new names collides with an existing member or a local variable in any of the partial classes.

On edge cases, the loop only assigns _currentEntry when a match is found. If nothing matches, the entry from before the call is what reaches EtcFunction.c. The rename leaves that unchanged. Whether it is correct deserves its own look, rather than being folded into this work. wa indexes the result of Select with [0] and converts several columns without a DBNull check. Those paths also carry over exactly as they are.

For verification, a clean build across the whole project is the first gate. After that, a test should load a customer with several pets and select a karte whose number matches the second entry. It should assert that _currentEntry is that entry and that EtcFunction.c receives its w. It should also check that _session holds the same values wa produced before, including empty-string defaults for null columns and for optional columns the table lacks. A quick manual pass over the zip-code lookup, the splash progress message and the serial caller display would confirm that the cross-form references still resolve.